In the translation client, every call site that maps an HttpClient exception or checks a response for common errors has to spell out ExceptionHelpers.MapHttpClientException(ex) or ExceptionHelpers.HandleCommonErrors(response). This is noisy. I want these helpers callable directly on the exception or response, for example response.HandleCommonErrors(), so the request code reads more cleanly.

ExceptionHelpers is an internal static class with two static helpers. MapHttpClientException takes an Exception and an optional isCancellationRequested flag, rethrows it through ExceptionDispatchInfo so it can map it, and returns a result. HandleCommonErrors returns early when response.IsSuccessStatusCode and otherwise deals with the failure statuses. Both are called in the usual static-method form. The class is already static and non-nested, so adding `this` to the first parameter of each turns them into extension methods without moving them. A separate wrapper class would only duplicate the code.

Existing calls in the ExceptionHelpers.X(arg) form still compile. The call sites in other files probably get rewritten to the extension form, and I need to check them. Because the class is internal, the extensions only show up inside this assembly. That is the scope I want. Behaviour does not change, so existing tests for the mapping and the error handling should keep passing unchanged. At most a test might call the helpers in the new form to confirm they resolve as extensions.